Next Job and Previous Job currently walk the list of available jobs shown in the window, not the jobs that are actually loaded. When that list and the loaded jobs differ, stepping can pick a job that is no longer loaded, or it can skip one that is loaded. Both commands should step through the loaded jobs in the order they were loaded, wrapping at either end. When no other loaded job exists, they should report "No Other Job."

Right now both handlers hand the available-jobs collection to SelectAdjacentJobAsync. That method asks JobListNavigation.GetAdjacentJob for a neighbouring LocalId and then resolves it with JobSubsystem.TryGetJob. So the UI list decides the order and decides which jobs count, and the only link to what is really loaded is a lookup after the job has already been chosen. There is already a GetNextActiveJob that works from loaded jobs going forward, so I should use it for Next rather than add a second way to navigate. For Previous, I'll write a matching GetPreviousActiveJob over JobSubsystem.GetLoadedJobs(). It takes the element before the current job, and if the current job is at index 0 or not found, it wraps to the last element. It returns null when the result is the current job itself. SelectAdjacentJobAsync then only needs a Job and a null check. The availableJobs parameter becomes unused, but the handler signatures probably have to stay as they are for their callers.

The edge cases need care. With a single loaded job, the result wraps back to that job and becomes null. With an empty array, LastOrDefault gives null. If the current job is not in the loaded array, IndexOf returns -1 and the method falls to the last job, which still seems reasonable. Matching uses reference equality, so this relies on the loaded array holding the same Job instances. I should check whether JobListNavigation still has other callers. Tests should pin down that Previous wraps from the first job to the last, that it returns null with one job, and that it never returns the current job.